The drop loop in DropLogic uses a flag called avoidingInfinite, but the flag is true while pieces are still moving, which is when the loop keeps going. The name misleads anyone reading the loop. It should say what it actually tracks, with behaviour unchanged.

In the drop routine, a do/while loop collects passes. After each pass the flag is set from piecesTravelPoins.Count > 0 and state.dropIteration is incremented. The loop repeats while the flag is true. So the flag means "this pass produced at least one travel point". The name avoidingInfinite suggests the opposite, as if it guarded against runaway looping, but the loop's only guard against running forever is the count reaching zero. The comment above the loop already describes the real meaning: keep collecting until a pass moves or spawns nothing.

I'm renaming it to anyPieceMoved and leaving the assignment, the condition and the loop structure exactly as they are. I considered adding an iteration cap to earn the old name, but that would be a change in behaviour, not a clarification. The variable is local to this method, so nothing outside it needs updating. A test would only need to confirm that drop passes still stop once a pass yields no travel points.